Retention rules now use the actions remove, moveToArchiveWhenAvailable and alwaysMoveToArchive, but the storage setup still describes and defaults the action column with the old generateReport/deleteItems/removeReferences actions. New and upgraded databases should default rules to remove so that storage matches the current rule model.

Right now StorageInitializer creates the RetentionRules "action" column with the default retentionAction.GenerateReport, and UpgradeVersion209 adds the same column with the same default. Its summary says older rules keep only producing reports. The retentionAction values are being reworked to remove, moveToArchiveWhenAvailable and alwaysMoveToArchive, so those references no longer fit. The new default should be remove, which is the action of an unset rule. I will set that default in both places and rewrite the inline comment and the summary to match. The upgrade step is edited in place rather than given a new version. Databases that already ran step 209 could hold values under the old names, and I still need to check how AddEnum persists enums.

Related code has to follow. RetentionAlertService should alert only for the two archive actions. It also uses severity.high and archiveDatabaseType.archive. Tests should confirm that both a fresh schema and an upgrade from before 209 default to remove, and that remove rules never raise the archive alert.